The map page generator is hard to read and maintain. Its locals, parameters and fields use short, cryptic names such as mi, l, mp, mn, mptrg, dir, army, Pi, vpn, vnn, go2 and comp, and the route-point class calls its position just p. Reading the route-building and curve-smoothing logic means decoding each name first. I want descriptive names throughout this controller, and in the neighbouring map and lobby scripts, with no change to behaviour. Map pages, mission buttons, contract badges and route curves should come out exactly as they do today.

The controller builds one campaign page. GenerateMap instantiates the page, creates a button for each mission that has level info and a plain element for everything else, and collects route points. It borrows the last two missions of the previous page and the first two of the next page, ordered by MissionID and shifted by a page offset of one and a half widths. Smooth sets Bezier handles from each point's neighbours, and the borrowed outer points are then dropped. GenerateNext, GeneratePrev and Start walk the page chain. The logic works. The problem is that nearly every name is an abbreviation. The private Point class holds its location in a field called p, which then shows up as Pi.p, prev.p and _start.p. In Smooth the vectors vpn, vnn, vn, pp and pn give no hint that they are the one-third points toward each neighbour, the tangent and the two handle lengths.

My plan is a pure rename. The Point field becomes position. mi becomes mapInfo, l becomes next, prev or map depending on where it is used, mp and mn become prevMap and nextMap, mptrg becomes edgeMissions, dir becomes pageOffset, and army becomes missionButtons. In Smooth, vpn and vnn become prevThird and nextThird, vn becomes tangent, and pp and pn become backHandle and forwardHandle. In CreateMissionElement the local missionInfo is really a button, so it becomes missionButton, and go2 becomes badge. The doc comments and inline comments that name these identifiers change with them. I am also dropping the `companyMap = null` that comes just before `companyMap = Instantiate(companyPref)`, since the out parameter is assigned on the next line, before any return.

The code also suggests bigger cleanups. The previous-page and next-page blocks are near copies and could share a helper, and the empty-elements check comes after the page has already been built. I am leaving both alone. Folding restructuring into a rename makes it much harder to review for "no behaviour change". The only change beyond names is the dead null assignment. The log text "mi.Elements is null or empty" is a string, not an identifier, so it stays as it is.

A few things need care. Lambda parameters now use names like element and mission. element also appears as the foreach variable in GenerateMap, so I need to confirm the FindAll lambdas sit only in sibling scopes and never inside an enclosing scope that declares it, otherwise C# rejects the name. The local p in GenerateMap is a Vector2 and stays as it is; it no longer reads like the Point field, which actually helps. Smooth's parameter becomes points. That name is also a local in GenerateMap, but they are different methods, so there is no clash. Point is a private nested class, so renaming its field only touches this file. Public method parameters change from mi to mapInfo, so I should search for any caller that passes them as named arguments. In Start the reused out variable map drives the while loop, and that flow must stay the same.

The other scripts get the same treatment: CompanyLevels (li, lvl and lvlInf become node and level), LobbyTutorial (_step becomes step, plus the debug-step locals and tr and btn), MapItem (chiled becomes child, li becomes levelRenderer, comp becomes campaign) and any further files in the set. Each file should change names only.

For verification, the game should produce the same results before and after. For a fixed set of MapInfo pages and TeamData levels, the same mission buttons should appear in the same order, with the same route points after smoothing and trimming. GetPoint should return the start position at t = 0 and the end position at t = 1. GenerateNext should still return false when no mission on the next page is available or passed. Contract badges should still appear only on big missions whose contract reward resolves.